The data layer has to move to the newer LiteDB release, and the transaction wrapper no longer compiles against it because the library no longer hands back a transaction object. Callers should still be able to open a transaction, commit or roll back, ask whether the commit really succeeded, and rely on disposal to discard anything left uncommitted. Saved game data must behave exactly as it does now.

Right now `Transaction` keeps the `LiteTransaction` that `BeginTrans` returns. `Complete` reads its `State` against `Commited`, and `Dispose` disposes that object, which throws away uncommitted work. In the new LiteDB, `BeginTrans`, `Commit` and `Rollback` are methods on `LiteDatabase` itself. They return bools, and the transaction belongs to the calling thread, not to an object I can hold. A wrapper around a transaction object is therefore not an option. I keep the database reference instead. `Complete` is set from whatever `Commit` returns, so it stays true only when the commit actually succeeded. `Dispose` rolls back only when `Complete` is false. If `Rollback` was already called, `Dispose` calls it a second time, and I expect that second call to do nothing. Because `Database` now opens the file in shared mode, and Sessions can nest, another Session's write on the same thread would be dropped by this transaction's Commit. I document that in the class comment. I ignore the bool `BeginTrans` returns, so what happens if a transaction is already open on the thread still needs a look.

Several other places must change along with this. `Database` switches to `ILiteCollection`, the shared connection, a mapper that keeps empty strings as they are, and `DeleteAll`. Each repository's collection type changes too, and so does the transaction sample in the test controller. The tests should confirm three things. Committing and then disposing keeps the inserts. Disposing without a commit drops them. `Complete` is false after `Rollback` and true after a successful `Commit`.